The web-cart helpers read the shop URL through the default indexer on Settings, as in Settings(m_WebIntegration). That call does not say which value it returns, and it sits right beside the named WebCartUser and WebCartAPIKey lookups. The URL lookup should be as explicit as those two, so readers can see that the SFTP upload target is the cart URL for this integration. The behaviour should stay the same.

In GetHomeSomeHelper, both places that upload the CSV call xchange.CreateAndUploadCSVFile. The host argument they pass is m_DataManager.Settings(m_WebIntegration). The user and key come from Settings.WebCartUser and Settings.WebCartAPIKey for the same integration, so the bare indexer is the one argument that gives no sign of what it fetches. I plan to call Settings.WebCartUrl(m_WebIntegration) instead, in both the per-store branch and the single-file branch. That puts the three connection values in matching form. I am choosing a named member over keeping the indexer and adding a comment, because the other helpers (ThreeDCart, Parseur, CSCart) get the same treatment and the codebase should have one way to reach the URL.

The change only helps if WebCartUrl returns exactly what the indexer returned for the same key. I need to check both members on the Settings class. That includes the Nothing case, since CSCartHelper passes Nothing in places, and the empty-string case, since other helpers use an empty value to mean "not configured." If the indexer ends up with no remaining callers, it may be worth removing, but I still need to search for any leftover Settings(...) uses first. A test should confirm that, for a configured integration, the upload gets the same host string as before, and that an unset URL behaves the same way it did.